Backing up a data file to a destination that fails for a reason other than a name clash (destination gone, disk full, access denied) makes the copy routine retry endlessly with ever-higher suffixes instead of reporting the error. Renaming should only happen when a file with that name already exists. Any other failure should reach the caller. Deleting just the selected file from the data list also has no error handling, so a failed delete goes unreported. It should show the same message dialog that "delete all" uses. Both problems leave the operator without clear feedback.

FileCopy wraps the copy in a bare catch that bumps FileIndex and calls itself again, whatever went wrong. That is fine when the name is taken. But if the copy fails for any other reason, every retry fails the same way. The recursion never ends and the real error never reaches the caller. I want to keep the catch-all, since the clash may surface as different exception types, and only decide afterwards whether it was a clash. In the catch I rebuild the name that was just tried. That is fileName when FileIndex is 0, otherwise fileName with "_" plus the index inserted four characters from the end, which assumes a three-letter extension. If that target does not exist, this was not a clash. I reset FileIndex to 0 so the next call starts clean, then rethrow with a bare throw to keep the original exception. Otherwise I increment and recurse as before.

For deletion, only the delete-all branch has a try/catch, a splash and an error dialog. I wrap the GetFiles loop and the delete of the selected file in a try. I refresh labelFileCount in both the success and the catch path so the count matches the list. On failure I show DialogFormMessage with code 6 via ParentForm.ParentForm.SystemConfig1.Language. I should confirm that code matches what the delete-all path uses. I add no splash here and update the comment to say so.

Tests should pin down three things. First, copying onto an existing name yields the _1, _2 suffixes. Second, a copy to an unavailable destination throws to the caller and leaves FileIndex at 0. Third, a failing delete of the selected file shows the dialog and leaves the count label in step with the list.